The services that return cached data name their "bypass the cache" option in different ways. The session source uses `refresh: true` and the access token provider uses `useCache: false`. Callers have to remember which word and which polarity each one uses. Both should use one consistent, positively named option so call sites read the same and are harder to get wrong.

In VspaConnectionManager I read the cached session first and then call `_vspaSessionSource.GetSessionInfoAsync(refresh: true)` to get a fresh one. If the terminal changed, or the old one is null, I reconnect. The comparison ignores case. The logic itself is fine. The problem is naming. Elsewhere, `GetAccessTokenAsync(useCache: false)` expresses the same intent with the opposite polarity, and a reader can easily flip a boolean by mistake. I am standardizing on `forceRefresh` for both providers. `forceRefresh: true` says directly that the cache is skipped. I prefer it over `useCache`, where the request is a double negative. I also prefer it over plain `refresh`, which does not say whether the refresh is optional.

Renaming a parameter breaks every named-argument call site at compile time. That helps, because the compiler will find every caller. The parameter declarations on the session source and the token provider, along with their interfaces and any fakes or mocks, probably need the same rename. Behaviour must not change. Tests should pin that `forceRefresh: true` bypasses the cache and that the default still returns the cached value.